Only one zombie exists on the island today: the soldier who walks up, attacks and drops loot when killed. We also want a swimming zombie that comes through the water to a player standing in the shallows, bites for small damage, and leaves a loot container when it dies. The tests need to cover that full loop, and the soldier's tests must still find their zombie once two are present.

Right now the test helper `Zombie` takes `Object.FindObjectsOfType<BaseDamageableView>().Single()`. That depends on exactly one damageable existing in the scene. Once a swimmer is spawned next to the soldier, `Single()` will throw. So I'll look the soldier up by name with `GameObject.Find("ZombieSoldier")` and the swimmer with `GameObject.Find("ZombieSwimmer")`. That means the spawned objects probably have to carry exactly those names, and I still need to check that on the spawner side. Filtering by component type won't tell the two apart, because both share `BaseDamageableView`.

The soldier test ends by waiting 30 frames, finding the line in the screen dump that contains `.Loot/_icon`, clicking its button and checking that `_dropContainer/_header` appears. The swimmer needs the same ending, so I'll move that into an `OpenLoot` helper. It still uses `Single` on the loot line, so only one loot icon may be on screen when it runs.

The new test starts the game and goes to the island. It counts Zombie hits of damage 5, drags `_move` down for 90 frames, releases it and waits 150 frames. Then it checks three things: the swimmer is within 1.6 of the player's XZ position with Y taken as 0, because it moves at water level; hits fall between 1 and 3; and 20 damage kills it and leaves loot. The upper bound on hits keeps the bite rate modest.